The vehicle inspection form for Talronor, like the rest of the application, is still declared under the old GARVIVO namespace. Its designer code reaches its toolbar icons (print, SMS and email) through fully qualified GARVIVO resource references. The project is moving to a single VIP namespace across all its forms, settings and resources. Until this form follows, it will not line up with the resources and forms declared under VIP, and the project cannot build as one consistent unit. After the move, the form must still look and behave as before, with the same buttons and images.

Right now Form_VehicleInspectionTalronor is a DesignerGenerated partial class inside namespace GARVIVO. Its InitializeComponent code sets the images of ToolStripButton_FM_Print, ToolStripButton_FM_SMS and ToolStripButton_FM_Email through fully qualified names: global::GARVIVO.My.Resources.Resources.print_icon, SMS_Icon_Red and send_email_icon. The resources class now lives in VIP.My.Resources, and sibling forms such as Form_SuspensionCheckList, Form_Scheduling and Form_PrintOilChangeSticker are moving to namespace VIP. That leaves every global::GARVIVO reference here dangling, and the partial class would be split across two namespaces from its non-designer half.

The fix is to change the namespace declaration to VIP and rewrite each global::GARVIVO.My.Resources reference to global::VIP.My.Resources. I keep the global:: qualification instead of shortening to My.Resources.Resources. Designer files are written fully qualified, and the style should stay consistent with what the designer would regenerate. Other files sometimes drop to a relative My. reference, as Form_AutoZoneWebView2 does for settings. In designer code, though, staying explicit avoids any ambiguity with a nested My namespace. Nothing else in the button setup changes: display style, image scaling, transparent colour and margins all stay as they are.

The other partial half of this form, its .resx, and any code that refers to it by namespace still need a look, so that both halves declare VIP. If a half is missed, the compiler sees two separate classes, and that fails in confusing ways. I also need to grep the whole project for any leftover "GARVIVO" text: using directives, global:: paths, and strings that might name the namespace through reflection or resource manifest names. The resource names used here must exist in the new Resources class. I should confirm that it exposes print_icon, SMS_Icon_Red and send_email_icon as Bitmap properties. It now returns blank 32 by 32 placeholder bitmaps, so the buttons will render without real art. That is expected from the resources class, not something this form should work around.

For testing, the main check is that the solution compiles with no GARVIVO references left. Beyond that, a simple test can construct Form_VehicleInspectionTalronor and assert that the three toolbar buttons have non-null images. A check that the form's type lives in namespace VIP would catch a partial class half left behind.